The node link handle in the AI editor calls members whose names say nothing about what they do. One is the parent's sub-node link call. The other is the component-initialization override. Some of these unclear aliases are being dropped from the node viewer. The handle should call clearly named members so it keeps compiling and stays readable.

When a link drag succeeds, NodeLinkHandle plays linkSFX and then returns SourceNodeViewer.GNLDCBEOALH(nodeViewer, true). In NodeViewer that name is only a pass-through to TryAddSubNode, and the same is true of TryConnectNode. I'm deleting GNLDCBEOALH along with the other opaque aliases (ABLHAHPFEEI, KHBEIAPNJKI, KIOJAHOGIND, EEAGGGDJKOD), so this call site has to move to TryAddSubNode directly. I'm not using TryConnectNode, because it is just another layer over the same method.

The second part is in ActivatableBehaviour. Its virtual setup hook IFCGHMHDBIL, which Awake calls and whose comment says it caches components, becomes InitializeComponents. Every override has to be renamed together with it, because an override left under the old name would no longer compile. That covers this handle's canvasGroup lookup and NodeInputDropTarget's image lookup. Each override still calls base first. Neither call changes behaviour. A test should check that a successful link still adds the sub-node and returns true, and that Awake still fills in canvasGroup when it is unset.